The index-operations code gets its index home folder by calling GetCaseDirectory as an extension method on EdaCase.HomeDir. That form doesn't match how the rest of the case code now resolves case directories, so it needs to be brought into line. Index configuration and new per-storage index folders must keep resolving to the same locations.

Two places in this operations class need the index home folder. ConfigureIndexes passes it to IndexRepo.ConfigureIndexes. The storage-assignment path, when AssignedIndexId is -1, combines it with "$" plus the IndexStorageID and hands the result to IndexRepo.AddNewIndex. Both currently call GetCaseDirectory as an extension on EdaCase.HomeDir. Other model code, such as the OCR content-store path in the metadata model, already uses the static EdaCaseInfo.GetCaseDirectory(EdaCase.HomeDir, …). I'll switch both call sites to that static form with CaseDirectories.IndexHome rather than keep a second way of resolving the path. That way resolution lives in one place, and the extension form, if it still exists, probably isn't needed here any more.

The behaviour should not change. The "$"-prefixed folder name, the false flag passed to AddNewIndex, and setting AssignedIndexId to the storage id all stay the same. Other files are being updated in the same sweep, so the build as a whole still needs checking. A test should check that ConfigureIndexes and AddNewIndex receive the same IndexHome path, and the same "$<id>" subfolder, as before.